Nothing tests site calibration end to end. A user goes from job management into site calibration, previews the point pairs, calculates, and lands on the result screen. That whole path could break in the calculation or in the screens without anything catching it. I want one test that follows this path with known input. It should use four WGS 84 / grid pairs whose grid points sit a fixed 10 m north, 5 m west and 2 m above their geodetic points, and confirm that the result screen shows that plane translation and vertical constant.

The existing tests in this class check behaviour at the service level. For example, an export test asserts a `CorrectCount` of 3 and the point names written to a file. No test drives the site calibration screens. `SiteCalibrationActivity`, `SiteCalibrationPointPairActivity` and `SiteCalibrationResultActivity` are only exercised by hand. If the fit or the way its numbers reach the `DistanceTextView`s on the result screen goes wrong, nothing fails.

I want the test to show the user-visible outcome, so it has to run the real screens. Calling the calibration computation directly would miss the point. I do not want to build the job by tapping through job creation, though, because that flow is not what I am testing. My plan is to start the program the way the other UI tests do: launch on the folder, accept the agreement, go back. Then I create a job through `IJobService` with a UTM 31 North `CoordSysPoco`, fill `PointPairList`, and save. After that I open `SiteCalibrationActivity` with an `Intent` that carries a serialized `SiteCalibrationParam` under `ConstValue.NavToKey`, with `typeActivity` set to `JobManageActivity` and `type` set to `OperationType.New`. That is probably what the job management screen itself sends, but I still need to check it against the real caller. From there the test presses the preview item in the action bar's custom view, taps `btnCalc`, and waits for the result activity. Each wait uses `AndroidHost.RunUntil` with 5000 ms and puts `StartProgram.Describe()` in the failure message, so a stall tells me which screen it stopped on.

For the input I pick four geodetic points on the corners of a small box near 45.1° N, 3.0° E at height 100. I convert each one to northing, easting and elevation with `ICoordSysService.Transform` into the job's CRS. Then I offset the grid point by +10 north, −5 east and +2 elevation. Because the offset is a pure translation, the fit should come out with no rotation and unit scale. The translation fields should then read exactly the offset, and the plane fit constant should read 2 with zero slopes. That gives the three assertions: 10 for north transform, −5 for east transform and 2 for the plane fit constant, each to 3 decimals.

There are some edge cases. The point names are built from the coordinates, "W" or "G" plus lat and lon, so each pair gets a distinct name. I parse `DistanceText` with the invariant culture. That assumes the displayed distance unit is meters by default and that no unit suffix is appended. I still need to confirm both. I also need to confirm that the result screen shows the translation as the plain shift and not relative to some other origin. If it does not, the expected values change.

State leaks between tests here. The program start and the licence manager are per-process singletons, and this test starts on its own data root. So I reset them in the same way the optical survey tests do, both before the start and in a `finally` that also calls `AndroidHost.Reset()`. That way a failure cannot poison later tests. This needs the existing helper `OpticalSurveyTests.FreshLicenseManager` to be reachable from this class, so it changes from private to internal. The file also needs usings for Android, the activities, the custom views, the utils, Newtonsoft.Json, `Start`, and the `Brimeto.Ems` namespaces.

The test should pin down two things. First, the navigation chain actually reaches each of the three calibration screens. Second, the values shown on the result screen match a shift I chose and know exactly.